The Complex type in ImageSharp.Maths gives wrong answers in several places. Phase is off for numbers with a negative real part and is undefined when the real part is zero. Adding or subtracting a plain int or float changes the imaginary part as if the scalar were complex. Dividing a scalar by a complex number divides component-wise and throws whenever either component is zero, even for a purely real or purely imaginary divisor. I want these operations to follow ordinary complex arithmetic, so that spectral filtering and anything else built on Complex gets correct values.

Right now Phase returns Math.Atan(Im / Re). That result only covers two quadrants, so any number with a negative real part gets an angle that is off by pi. When Re is zero it depends on float division by zero. Math.Atan2(Im, Re) fixes both problems and gives the full range, so Phase becomes that. The mixed-scalar plus and minus operators for int and float treat the scalar as if it were a + ai. Complex plus b adds b to both parts, and a minus Complex gives a - Im for the imaginary part. A real scalar only touches Re, so plus and minus keep Im, and scalar minus complex gives -b.Im.

The scalar-over-complex division is the worst case. It returns (a / Re, a / Im), which is mathematically wrong. It also throws DivideByZeroException when either component is zero, even though 1 / i is perfectly defined. I could write the conjugate formula out again in both the int and float overloads. Instead I'll build new Complex(a, 0) and reuse the existing Complex / Complex operator, so the formula lives in one place. I still need to check that that operator does the proper conjugate division and how it handles a zero divisor. With this change, dividing by 0+0i falls through to whatever it does, and the scalar overload no longer throws on its own. The two types of scalar overload should stay symmetric, and the mirrored a + Complex forms probably already delegate, but I'll check them.

Tests should cover a few cases. Phase of -1+0i should be pi. Phase of 0+1i should be pi/2, and of -1-1i should be -3pi/4. (3+4i) + 2 should give 5+4i, and 2 - (3+4i) should give -1-4i. 1 / (0+1i) should give 0-1i, and 2 / (1+1i) should give 1-1i. These should be checked with both int and float scalars.